Two bugs need fixing. When the baud-rate-restored message ("复原波特率成功") arrives and no handler is attached to ShinebusHelperMainUI.ActionGetSysTemAfter, the code throws. Separately, clicking buttonModbusTest resets the button states before the user confirms the jump prompt, so choosing "No" still leaves the UI altered.

When the message contains "复原波特率成功", the code awaits ShinebusHelperMainUI.ActionGetSysTemAfter?.Invoke(cn.filename) directly. If no handler is set, the null-conditional yields a null task, and awaiting null throws a NullReferenceException. The existing comment already says so. I'll store the invoke result in a local and await it only when it isn't null. That keeps the optional-handler style the code already uses, and it avoids forcing a default handler onto ActionGetSysTemAfter. A test should fire that message with no handler attached and expect no exception. With a handler attached, the returned task should still be awaited.

In the buttonModbusTest case, initializeButton() runs right after SetBtnStyleX and before the ifNeedAsk confirmation. I'll move it inside the confirmed branch so declining the prompt skips it. The resets of checkBox5, textBox17, textBox16 and button20 still run before the prompt. I'm keeping that ordering as it is. A test should check that answering "No" skips initializeButton, while "Yes", or ifNeedAsk false, still runs it.